The model class's equality compares Filename, Version, Platform, Checksum and Directory, but GetHashCode still returns the base identity hash. Equal instances therefore break hash-based collections and lookups. Also, comparing two models throws when a Checksum is null. The hash should agree with Equals, and null checksums should compare cleanly.

Equals compares Filename, Version, Platform, Checksum and Directory, but GetHashCode just returns base.GetHashCode(). That breaks the Equals/GetHashCode contract, so a Dictionary or HashSet can treat equal models as different keys. Equals also calls Checksum.SequenceEqual(model.Checksum) directly. If the left Checksum is null that throws, and if only the right one is null SequenceEqual probably throws too.

For the checksum I keep reference equality as a fast path: it also makes both-null count as equal. Otherwise both must be non-null and sequence-equal. The hash mixes Filename (null-safe), Platform and each checksum byte in an unchecked block. Leaving out Version and Directory is fine, because equal objects still hash the same. I can't include the array reference itself, since SequenceEqual compares contents. Tests should check that equal models with distinct but identical checksum arrays hash the same and work as dictionary keys. They should also check that a null checksum on either or both sides doesn't throw and gives the right equality.